When items are taken off a quality pool at an average level below the required minimum, they bring no points, which is correct. But they also stay in the pool, which is wrong. Their low points stay mixed in and dilute later items. For example, ingots moved into an orbital ring below the smelting minimum leave their points behind, and later, better ingots lose quality. Items that leave should always leave the pool, and should carry points only when their level meets the minimum.

Right now `QualityMath.TakeStackAbove` works out the clamped level, poolInc / poolCount. It returns 0 early when that level is below minPerItem. The early return skips updating remainingPoints and remainingCount. So the caller's pool keeps both the items and their points even though the items physically move, for example into the ring storage. The pool then holds phantom count and inc, and later ingots get averaged against leftovers. The fix is to always subtract level * n and n from the pool, and return 0 only when the level is under the minimum. Another option is to keep the items in the pool, but that doesn't match where the goods actually are.

The existing ring test currently expects the pool to drop by `expected`, which was 0 in the below-minimum cases. It should now expect poolBefore - 2 * incPerItem at every level. The QualityMath unit test for 30/10 taking 5 at minimum 4 should now leave 15 points and 5 items. I also want a ring-assembler test that pins the visible effect. It feeds the smelter 2 served items with 16 inc, runs enough frames for several crafts, and shares storage again. Then it asserts that ring storage for 1101 holds 4 items with 16 inc, so the later products keep their own points.